Several friend-scene packet handlers declare a FriendData local only to satisfy an out parameter. They never read it afterward. This happens in the confirm, request-deny, request-cancel and request handlers. These write-only locals raise unused-variable warnings and suggest the parsed data matters when it does not. The same pattern appears across the other scene protocol handlers. The cleanup should remove this noise so the warnings go away and readers can see which results are actually used. Behaviour must stay exactly the same: the same packets get parsed and the same scenes get refreshed.

In FriendSceneProtocol, OnRecv_A_FRIEND_CONFIRM, OnRecv_A_FRIEND_REQUEST_DENY and OnRecv_A_FRIEND_REQUEST_CANCEL each declare `FriendData data` and pass it as `out data` to the matching Net.GProtocol method. They then only look at `.server == 0` on the returned result before finding the relation scene and calling Apply. OnRecv_A_FRIEND_REQUEST works the same way: it keeps the Result to branch on its server value for the refusal message boxes, but never touches `data`. The out argument exists only because the GProtocol signatures require one.

The simplest fix that keeps the calls intact is a C# discard, `out _`. The GProtocol methods still read the packet fully and still fill whatever they fill internally, so parsing and reader position do not change. Changing the GProtocol signatures or adding overloads without the out parameter would mean touching shared protocol code that other callers probably depend on. The warning alone does not justify that. I keep `Result result` in OnRecv_A_FRIEND_REQUEST because later code uses it. In the other three handlers the result is used inline, so nothing else changes.

I am applying the same rule in the other protocol classes: versus, mailbox, data-global and team-manage. There I replace write-only out targets with discards. I also drop unused locals that only hold return values, while keeping the calls themselves, because those calls parse packets or have side effects. The only thing to check is that discards are supported by the compiler's language version (C# 7 or later). A test should confirm that each friend reply still refreshes the relation scene when the server value is 0, and that a friend request still shows the message box for each nonzero server value.